The plant details screen can show the wrong plant type in its type selector, and can pick the wrong default spread when no spread is entered. Both should always follow the type stored in the plant's own record, so the saved data and the screen agree.

Right now the screen gets the plant type from two different places. The default spread comes from `PlantTypeToSpread(derivedData.plantType)`. The spinner selection comes from the Intent's "Type" extra, which falls back to `PLANT_TYPE_UNDEFINED` when it is missing. Neither source is certain to match `XMLData.Type`, which is the value actually stored. If the caller doesn't set the extra, or `derivedData` is filled in later or goes stale, the spinner and the spread drift away from the record. This probably matters most for plants that are re-created by pasting.

I'll compute both from `XMLToPlantType(XMLData.Type)`, so there is only one source. I'm not adding yet another Intent extra, because those are easy to forget. I still need to check what `XMLToPlantType` returns for an empty or unknown type. It should probably give `PLANT_TYPE_UNDEFINED`, and `PlantTypeToSpread` and `PlantTypeToSpinnerSelection` must handle that value. The unused `Android.Webkit` import can go as well.

A test should open a plant without a "Type" extra and check that the spinner shows the stored type. It should also check that when spread is left blank, it takes the default for that stored type.